BEProgram, like the other business entities, has no way of checking its own string fields before it is saved. A value longer than its table column only fails later in the database, and the error does not say which field is at fault. BEProgram should report whether AppId, Module, ProgramId and ProgramName fit their column lengths and name the first field that does not. It should behave the same way as the other entities.

Right now BEProgram derives only from BusinessEntityBase. Its properties are plain auto-properties with no length checks, so an oversized AppId or ProgramName passes through untouched. Across the framework I'm making the entities implement IBusinessEntityBase, which asks for a Validate method returning bool and a GetInvalidMessage method returning the first problem as text. I'll keep Validate as a thin wrapper that returns true when GetInvalidMessage is empty. That leaves one set of rules, so the two methods can never disagree. The limits follow the column sizes used in the sibling entities: 10 for AppId and ProgramId, 16 for Module, 128 for ProgramName.

A null field counts as valid, since the check only compares Length when the value is non-null. A string of exactly the limit passes, and limit plus one fails. TargetType, IsSameModule and the odd Null property are left alone. A test should cover boundary lengths per field, nulls, and the order of messages when several fields are too long.